The test project has several copies of the same scaffolding. Each provider area has its own hand-written game-config stub: one returns a single fixed MSBT config, another a fixed BCSV config. Some test classes also rebuild the full app-state service registration by hand. Every new config type or app service means yet another stub or another edited list. I want one reusable way to hand a fixed config to code under test, so the tests stay short and consistent.

Right now the MSBT tests implement IGameConfigProvider<MsbtConfig> through TestMsbtConfigProvider. It wraps the config in a SingleOrArray, has a no-op ConfigChanged event and an empty Dispose. The BCSV tests have TestBcsvConfigProvider, which builds its config in the constructor and is otherwise the same. Nothing in either class depends on the config type, so I'm replacing both with one generic FixedConfigProvider<T>. It takes the config and exposes it as CurrentValue in the same way. The BCSV side then keeps only a private Config() method on TablesTestFiles that returns the validated BcsvConfig. I'd rather have one generic stub than a base class per config type, because a single type parameter covers every case and needs nothing further. In this test file, the completion provider, the hover provider and the glossary's service registration all switch to the generic stub. Elsewhere, MsbtTestFiles.Open and Content switch too.

The second duplication is in MsbtAppJobTests. It registers logging, settings, file services, context-action providers and fake window/config services one by one. I'm moving that shared part into an AppStateTestServices.Create(paths) helper. The test class then adds only what is specific to it: the Monaco runtime, editors, the file icon provider, the MSBT config and provider and the answering dialogs. I still need to check that the helper registers everything AppStateService resolves. If it misses something, the ActivatorUtilities construction fails at setup. The existing completion, hover and glossary assertions should pass unchanged, and that confirms the generic stub behaves like the old ones.